When a saved filter is restored, the entry kind (TipoLancamento) it was saved with can be lost. Setting the financial entry type overwrites it. Restoring a filter should bring back the saved entry kind along with the other fields, so the user sees the filter exactly as they saved it.

While restoring a saved filter, the code awaits the TipoLancamentoFinanceiro lookup first and assigns result.Value to the property. The existing comment says that setter may clear Carteira or ContaBancaria and rewrite TipoLancamento. The later loads for Carteira and the others refill their records, but nothing in the code afterwards puts TipoLancamento back. The value from the setter then wins over what the filter stored. My fix is to reassign TipoLancamento from data.TipoLancamento?.GetDescriptionFromEnum() straight after the TipoLancamentoFinanceiro assignment, inside the same HasValue branch. That keeps the ordering the comment relies on, and I update the comment to match.

I keep the reassignment inside the branch because the overwrite only happens there. If the saved kind is null, the null-conditional assigns null. That probably matches the saved state, though it would clear anything the setter derived, and this needs a look. It also needs checking whether setting TipoLancamento has side effects of its own. A test should restore a filter whose TipoLancamento differs from what the setter would pick, and assert the saved value survives.